After a static dialogue (24, 2 or 28) has been shown, the display stays in static mode, so taps no longer advance any dialogue that appears later. Only those three dialogues should be static. Every other dialogue should go back to responding to taps, or players get stuck.

In the condition loop, when a condition's Invoke() returns true, key 24 sets isStatic to true, and keys 2 and 28 go through SetStatic(condition.Key), which probably sets isStatic too and marks them complete. No branch ever clears the flag. Once any of those dialogues appears, isStatic stays true for whatever dialogue the loop shows next, and taps keep being ignored. I'll add a final else that sets isStatic to false for any other matching key, and I'll extend the comment to say that any other dialogue leaves static mode.

One edge case: the loop doesn't stop after a match, so with several true conditions in one frame the last one wins. The static state then follows whichever condition was checked last, which lines up with the dialogue left on screen.

I still need to look at where isStatic is read in the tap handling, and whether SetStatic sets it or only records completion. A test should show dialogue 24, then a normal dialogue, and check that a tap advances the second one.